The tower-knife scene harness has two loose ends. After a round it logs whether the round was won, knives left, progress and rewards, but not how long the round took, so slow or stalled rounds cannot be spotted from the log. The scene also keeps its own copy of the knife prefab reference, which duplicates what the knife thrower already holds. I want the duration (game time, in seconds) in the result line and a single owner for the knife prefab, so the harness stays lean and readable.

Right now Build creates the knife prefab with KnifePrefab(), stores it in the scene's knifePrefab field, and then copies that field into s.thrower.knifePrefab. The thrower is what actually uses it. The scene field only mirrors it. I'll assign KnifePrefab() straight to the thrower and drop knifePrefab from the public field list. goldPrefab, slowPrefab and shieldPrefab stay, since the tests reach them through the scene. Before removing the field I still need to search the project for other readers of s.knifePrefab. Any that turn up should read s.thrower.knifePrefab instead.

For the log, I'll take Time.time just before s.PlayRound() and print the difference after it, formatted "0.0" with an "s" unit, right after won/not won. Time.time is game time as the host advances it, not wall-clock time. So the number is the simulated length of the round, which is the useful measure here. The rest of the result line and the saved-prefs line stay as they are. Host.Run(2.1f) after the logging is untouched, so it does not affect the measured value.

While in this area, two tests call gc.BonusHit with Object.Instantiate(prefab).GetComponent<TowerBonus>() for the shield and slow bonuses. Making a copy probably isn't needed just to trigger the bonus effect. Passing the prefab's own TowerBonus is simpler and leaves no stray instance behind. I need to check that BonusHit does not destroy or permanently change the object it receives, because the prefab then becomes that object. The prefabs are probably rebuilt by each Open/Build, which would make this harmless. The tests should still assert what they do now: the shield effect becomes active, and every ring's slowdownFactor equals gc.slowdownFactor.